Under Mono, the dark look has two visible faults. In a tree view, the selected row is filled with the light system highlight colour while the tree is not focused, so the light text on it is hard or impossible to read. Toolbars and menu strips do not reliably take the theme's background and text colours, because the strips and their items keep painting with their own colours. Trees and strips should follow the dark look. Switching the theme back, or turning it off, must return each control exactly to the state it was in before.

The theme code records each control's original state in a per-control record through GhiGoc. Apply then sets BackColor and ForeColor on every control, and KhoiPhuc puts the recorded state back. Buttons, TabControls, ToolStrips and DataGridViews each get extra handling. A TabControl is switched to OwnerDrawFixed and paints its own tabs. A ToolStrip only gets its renderer swapped to Ui.KieuThanh, followed by ApplyItems. Neither TreeView nor the strip's own colour properties is touched.

For trees, the cause is Mono's normal drawing path. It fills the selected row with the system selection colours. Once the tree loses focus, that fill is a light box, and our dark theme's light Ink text sits on top of it. Setting BackColor does not reach that fill. The only real lever is to draw the rows ourselves. In the dark look I switch a tree to OwnerDrawText and handle DrawNode. The handler fills the row with Selection or Canvas and draws the text with TextRenderer in SelectedInk or Ink. A row counts as selected when it is the SelectedNode and the tree is either focused or has HideSelection off, which matches how a normal tree behaves. Mono passes e.Bounds offset 3 px right and 1 px down, after it has already painted the node's own box white. So I fill the union of e.Bounds and e.Node.Bounds to cover that white area. For the text I use the node's NodeFont, falling back to the tree's Font, plus NoPrefix so ampersands show literally.

OwnerDrawAll would also work, but then I would have to paint lines, plus/minus glyphs and checkboxes myself. OwnerDrawText keeps all of that with Mono. A tree that already uses its own drawing mode belongs to someone else and must stay untouched. Two guards handle this. The handler is attached only when DrawMode is Normal at hook time, and the mode is switched only when the recorded original, VeCay, is Normal. In the light look the mode goes back to Normal, because the system drawing is fine there. The handler can stay attached, since Mono only raises DrawNode for owner-draw trees. So GhiGoc has to record the tree's DrawMode, and KhoiPhuc has to restore it.

For strips, Mono's ToolStrip declares its own BackColor and ForeColor fields that hide Control's. The strip, its items and the renderers all paint from those fields. When Apply sets root.BackColor through Control, that probably only reaches the base property. So after ApplyItems I also write the colours through the ToolStrip-typed reference. The ordering matters. The comment says the items record the colour they inherit during ApplyItems, so the strip's own fields must change only after that step. Capture has to read the colours through the ToolStrip type as well. That means GhiGoc overwrites Nen and Chu with s.BackColor and s.ForeColor, and KhoiPhuc writes them back through s.

One restore edge case: KhoiPhuc already resets or restores root.BackColor through Control before the strip branch runs. The strip-typed assignment afterwards then wins for the strip's own fields. This is the intended behaviour, but it should be checked against the ChuRieng/NenRieng logic, which decides between reset and restore.

Tests should pin down several things under the dark look: a Normal tree becomes OwnerDrawText, and it goes back to Normal when the theme switches to light or is disabled. A tree that started as OwnerDrawAll is left alone. A strip's own BackColor and ForeColor match the theme surface and Ink after Apply and match their originals after restore. An unfocused selected node with HideSelection on is painted with Canvas, not Selection.